When a spectrum has no combined-identification result attached, two code paths dereference the missing result and throw a null reference exception. A spectrum without such results should be handled gracefully: no best formula is found, and fragment spectra are gathered the normal way.

In the first path, `ResultOfType(typeof(ICombinedIDResultsPlus))` is cast with `as`, so `fcResult` is null whenever the spectrum carries no combined ID results. `GetBest()` is then called on it unconditionally. The comment there already says that with no hit, `bestFormula` stays empty and only a warning is traced. So the intended behaviour is clear, and I only need a null `fcResult` to give a null `bestHit`. A conditional expression does that, and it lets the existing null check on `bestHit` and the warning path run unchanged. Further down, `combinedIDResults.ContainAllIonsResults()` is called the same way. Where that value comes from still needs a look, but it can probably be null for the same reason.

Guarding that call means a null `combinedIDResults` is treated as "no all-ions results", so the code falls through to the regular fragment-spectrum selection. That seems right to me, and it is better than returning early. Tests should cover a spectrum whose result list lacks combined ID results. They should assert no exception, an empty best formula, and that fragment spectra still come from the non-all-ions branch.